In SoundPlayer, the private audio source field has the terse name `au`, which reads poorly and does not match the underscore-prefixed naming we want for private fields. Give it a descriptive name so the class is easier to read. Sound playback must behave exactly as it does now.

SoundPlayer keeps its AudioSource in a private field called `au`. Start fills it with GetComponent<AudioSource>() and turns off playOnAwake. Both Play overloads call PlayOneShot on it. One passes MSound.volume. The other passes the given volume multiplied by MSound.volume. Nothing is wrong with the behaviour; the two-letter name is simply hard to read. I am renaming the field to `_audioSource` so it says what it holds and follows the underscore convention for private members.

The field is private, so the rename stays inside this class. I update the declaration, the two lines in Start, and the two PlayOneShot calls. Update and PlayAtPoint may use the field too, and I still need to check them so no `au` is left behind. The compiler will catch any I miss. No serialized data depends on the name, because the field is neither public nor marked SerializeField. There is no logic to test, so a clean compile and a quick check that clips still play at the scaled volume are enough.